A picture window's caption does not move with the picture when the picture is centred, so the two come apart on screen. Fading a picture leaves the caption and window at the fade step instead of the picture's own alpha, and a large step can push the alpha below zero. SetDrawSize also has no lasting effect on the drawn picture. Captions should stay with centred pictures, fades should match and stop at zero, and the set size should stick.

Draw sets DisplayWidth and DisplayHeight from the texture on every call, so SetDrawSize's values only survive in SizeBox until the next frame. Draw probably builds the picture from the texture size times ScaleX and ScaleY, so the lasting fix is to set those scales to the new size over PictureBuffer's width and height. I prefer this to stopping Draw from resetting the display size, which other code may rely on. SetDrawSize then needs a loaded PictureBuffer, because it divides by its size.

The caption is drawn at ParentX + X, ParentY + Y, but with Centered set the picture is drawn at the adjusted position v. I'll draw the caption from v. For a Top caption I'll also move it up by its own SizeBox.Y so it sits above the picture and not on it. How the caption handles its other types from that point still needs a check.

FadeWindowAlpha lowers DrawColor.A by Amount, then gives Amount itself to Caption.SetWindowAlpha and base.SetWindowAlpha. A picture at 0.75 after a 0.25 step therefore has a caption at 0.25. Both should take the picture's new alpha A. A also needs a floor at 0 before the byte cast, or a step bigger than the remaining alpha casts a negative value. A test should fade a centred, captioned picture in steps of 0.25 and then 1.0. After each draw the picture's alpha should equal its caption's, the final alpha should be 0, and the caption should sit at the expected offset from the centred picture.